The village can't yet run three situations that the test harness ought to cover.

First, a tribe past level 9 has no totem to stand in its village, because only the bottom used for levels 1 to 9 is provided.

Second, an active blessing has no animation to play over the totem.

Third, the mission guide bar comes up without the background pieces and flash lights that it stretches to fit its text.

The goal is for a level-15 tribe, a tribe with a blessing, and the guide bar showing its first guide mission to all load and keep running. The project is widening its level tables and static data, so these cases matter.

Right now the prefab registrations build only "Totem/TotemBottom_01". They add a SpriteRenderer to its CountryMarker child so the totem can show the country. That bottom covers tribe levels 1 to 9. A tribe at level 15 needs the level 10 to 19 bottom, "TotemBottom_02", and the game probably can't load it. Nothing is registered for the blessing animation under "Totem/Blessings/BlessingAnim_01", the componentId that staticBlessing hands out. MissionGuideBar is registered by its path alone. Its bgLeft, bgCenter, bgRight, FlashLightRight and FlashLightLeft fields are probably left null, so the bar likely fails when it sizes them to its text.

For the totem bottoms I'll loop over the two names and register each with the same builder, instead of copying the block. The lambda captures the foreach variable. In current C# that capture happens per iteration, so each factory creates its own prefab. Levels of 20 and up would need another bottom. The tests don't go there, so I'm keeping the list to the two that the comment describes. The blessing animation only needs a bare part registration.

The guide bar has five fields that all get the same thing: a child object named after the field, under the bar's transform, turned into art with Build.art(…, 0.3f, 0.6f). I'm not sure what those two numbers mean for Build.art, so I'll just pass them as given. Looking each field up by name with reflection keeps this to one loop, where the alternative is five near-identical assignments. The catch is that typeof(MissionGuideBar).GetField(piece) only finds public fields. I still need to confirm all five are public, or the lookup returns null and the set call throws. I'm storing the GameObject instead of the renderer, because that is what these fields hold.

The work in this file goes along with other changes. Village.start is getting a hook that edits the member's state on the server and rereads the tribe before the scene loads. A data test checks that every static sheet is served and parses. The village tests should pin down three behaviours. A level-15 tribe runs for more than a hundred frames, and its zoo sign shows without a level requirement. The guide bar's anchor becomes active for mission 1201, with its reward shown. A tribe holding blessing 1 ends up with a BlessingAnim under its SLGTotem while keeping exactly one blessing.